Copying the chart panel into an image (for printing or saving) currently grabs pixels straight off the screen via the Windows-only gdi32 BitBlt call. Any window lying over the panel ends up in the picture, and the code cannot run off Windows. The panel's image should come from the panel itself, not from the screen, and should not depend on gdi32.

Right now the capture creates a Graphics for the panel and one for a Bitmap of size s. It takes both device contexts with GetHdc and BitBlts the panel's width and height from one to the other with raster op 13369376, then releases the HDCs. As the existing comment says, this copies whatever is on screen at that spot, so an overlapping window gets captured. It also depends on the P/Invoke BitBlt, which is Windows-only. The fix is to have pnlGraphic draw itself and its children into memoryImage with DrawToBitmap over a rectangle from Point.Empty of size s. That removes the HDC juggling and the using block for memoryGraphics.

I'll still create memoryImage from myGraphics as before. One point needs a look: s must match the panel's size, or the drawn area will differ from the old Width/Height copy. Some third-party child controls may not render correctly under DrawToBitmap, so the chart control's output needs checking. The BitBlt declaration is probably unused after this and can go. The unused PeCoGraphDataLayer using also goes. A test should capture the panel while another window covers it and confirm the image shows only the panel's content.